There are two problems in the house scenes. After a chapter retry, a room that had been switched on goes back to dark, but its lit ambient loop keeps playing. Also, pausing and then resuming drops the subtitle that was on screen, so the player loses the message. Both should behave correctly.

Two symptoms share one theme: state that does not survive a transition cleanly. In Room, going dark with start set skips stopping ambientLitLoop, on the assumption that a room starting dark was never lit. A retry resets rooms through that same start path, so a lit Kitchen goes dark visually while its lit loop keeps playing. I'd rather stop the lit loop unconditionally than add a separate reset flag. Stopping a group that isn't playing probably does no harm, though that needs a check in houseAudio. In Progression, PlayStateExit always hides the subtitle. When the next state is PAUSE, PauseStateEnter already hides it and remembers it, so PlayStateExit should skip hiding in that case.

Tests should pin down both fixes. For the retry: reach the Kitchen in chapter 2, switch the light on, then retry. Assert the room is not Lit and "Kitchen lit loop" is not playing on "Kitchen audio". For pausing: after the lights go out, pause and resume, and assert the subtitle "The kitchen lights just went out." is shown again. Separately, HintManager never unsubscribes from OneCollected, which duplicates collect analytics after returning to the menu. I'm fixing that with an OnDestroy and a test alongside.